The generated C# bindings, including the vcenter host maintenance file, still import the old `com.evteto.vapi.std.errors_client` namespace and carry many using directives they never use. Imports should match the current `evteto.vapi.std` layout and keep only what each file needs, so the bindings stay tidy and maintainable.

The file in the `evteto.vcenter.host.maintenance` namespace opens with a long using block: `com.evteto.vapi.std.errors_client`; the bindings error, server, stub and structure namespaces; the cleanjson and introspection serializers; several `evteto.vapi.lib` namespaces (connect, constants, jsonconversion, log, rest); and two REST provider namespaces. Across the bindings the standard library now lives under `evteto.vapi.std`, and other generated files are moving their imports there. This file probably uses none of the extra namespaces. I plan to keep only System, System.Collections.Generic, System.Reflection, `evteto.vapi.bindings`, core, data, `protocol.client` and the `Struct` alias for `StructType`.

I am removing these directives outright rather than repointing each one, because nothing in the file appears to need them. The risk is a type that was quietly resolved through one of the dropped namespaces, such as an error type or a stub base class. The project build has to confirm that every name still resolves and that no ambiguity appears. The other binding files that change alongside this one need the same check.